When the daytime ambience transition finishes, the end state is incomplete. The sun keeps its starting colour instead of the target sun colour. The lights meant to come on afterwards are not switched on at their target intensities. Window materials are not set to their final emission. Every target value should hold exactly once the transition ends.

The finishing code in the ambience switcher already snaps several things to their end values. It sets the sun's rotation and intensity, the volumes, and the reflection probes at 0.8. It never writes endSunColor to the sun's Light. It ignores turnUpLightsAfter, so afterLights stay as they were. It leaves the windows' material colours at whatever the last interpolated step produced. I'll set the sun colour next to the rotation and intensity inside the existing null check. When turnUpLightsAfter is set, I'll activate each afterLights entry and give it the matching afterLightsIntensities value. Under a windows null check, I'll set _Color and _EmissionColor from windowEmissionColor, with emission scaled by windowIntensities[i].

Snapping to the end values directly is better than relying on the last lerp step. That step may land just short of 1 and leave everything slightly off. The index pairing assumes afterLightsIntensities and windowIntensities are at least as long as their object arrays, which is worth checking. A test should run the transition past its duration. It should assert that the sun's colour, intensity and rotation equal the evening sun's, that the courtyard lamp starts inactive and ends active, and that the other end values match.